The Despacho pendientes board page still refers to the old names for board columns and item types, after the Core pendientes enums were renamed. Manual items are now one type, the columns are Pospuesto, Resuelto and Cerrado, and several other members changed. The page must use the current names and keep the same behaviour. Column links must carry the right visibility filter, cards in the closed column must not be draggable, and every manual item must show its "Manual" or "Recurrente" badge.

The board loops over `Model.Columnas` and picks a query suffix for each column's link. Today it adds `&VerPospuestos=true` for `ColumnaEstado.Pospuestos` and `&VerResueltos=true` for `EnProceso` and `Resueltos`. Cards get `draggable="false"` only in the `Resueltos` column. The "Manual"/"Recurrente" badge shows only when `t.Tipo == TipoPendiente.ManualRecurrente`. Those members belong to the old naming. In the domain now, manual items are a single `TipoPendiente.Manual`, and the recurrence is told apart only by `RecurrenteId`. The columns are `Pospuesto`, `Resuelto` and `Cerrado`. The page probably no longer builds against that.

The column mapping is by meaning, not a one-to-one rename. The resolved-but-awaiting-confirmation column, `Resuelto`, now matches what `EsperandoSat` became (`ResueltoPorUsuario`). Both it and `Cerrado` need `VerResueltos`, or their links would hide the very items they list. Only `Cerrado` is final, so it is the one column whose cards cannot be dragged. For the badge, I test for `Manual` instead of keeping a separate recurrent type. The existing `RecurrenteId == null ? "Manual" : "Recurrente"` text then covers both cases, which matches how `VistaPendientes` now treats `TipoPendiente.Manual` for the motive and description attributes.

The related renames are `RangoVencimiento`, `EstadoLista`, `AnticipoPorCompletar`, `ProveedorEfos` and `ResueltoPorUsuario`. They are handled in the page model and `VistaPendientes`. Any other views that switch on these enums still need a look. A rendering test should check three things:
- The `Pospuesto` link carries `VerPospuestos`, `Resuelto` and `Cerrado` carry `VerResueltos`, and other columns carry nothing.
- `draggable` is false only for cards in `Cerrado`.
- A manual card shows "Manual" when `RecurrenteId` is null and "Recurrente" otherwise.